On the application type page, adding or editing a licence group when none is loaded yet does not work. The page asks for the group by its interface name instead of the concrete component, and does not keep the new group for the later save step. If the save throws partway through an Add or Update, the transaction is left open. Typing an unknown add-on process state code also overwrites the existing key instead of leaving it alone. Users need these edits to save reliably and not leave half-finished data behind.

When `CompList.GetByID(m_LicGroup)` returns null, both the add and edit handlers call `NewComponent("Welririx.CDR.Building.ILicenseGroup")`. That is the interface name, not a concrete component, so it probably does not give a usable object. Even if it did, the new group is never registered in `CompList` under `m_LicGroup`. The save handler then looks the group up by that id, finds nothing, and skips its work. I'll ask for `Welririx.CDR.Building.LicenseGroup` and add the result to `CompList` with `m_LicGroup` right away. Every later callback on the page shares state through the component list, so registering the group there fits better than rebuilding it inside the save handler.

In the save handler, `licGroup` is declared inside the `try`, so the `catch` cannot reach it. An Add or Update that throws then leaves its transaction open. I'll move the declaration above the `try` and, in the `catch`, call `RollBackTransaction()` when the group is non-null, before `OpenErrorBox`. This follows how the process state, status check and fee type handlers are being fixed. The null check covers the case where the lookup itself failed.

For the code lookup, `appProcess.LoadByID()` can probably report success together with no data found. The current `result.IsSuccess` test then copies the key of an unloaded process into `AddOnProcessState.ProcessStateKey`. Requiring `!result.IsNoDataFound` as well leaves the key untouched.

Tests should cover three cases. First, adding a group when none is in the list should reach save and persist. Second, an exception during Add or Update should roll the transaction back. Third, an unknown code should keep the earlier key.